Preferences stored through FilePrefs are not reliable. Vectors are written and parsed with the machine's current culture. On a system that uses a decimal comma, such as German, a saved position like 2.5 is written as "2,5", which collides with the comma between components, and it does not read back correctly. Loading a prefs file also strips every space from each line, so a string value like "Li Lei" comes back as "LiLei" when the file is read fresh.

Saved values should round-trip exactly, whatever the user's locale. Text values should keep their inner spaces, and only the padding around keys and values should be ignored.

SetVector3 and SetVector2 build their strings by concatenating floats with ",". That uses the current culture, so under de-DE the fractional separator is also a comma. GetVector3 and GetVector2 split on ',' and call float.Parse without a culture, so they also depend on the locale. A value written on one machine can be misread on another. On the same machine, a decimal comma produces too many components, and the getter then falls back to Vector3.zero or Vector2.zero. The fix is to use CultureInfo.InvariantCulture on both sides: a string.Format with "{0},{1},{2}" (and "{0},{1}") for writing, and invariant float.Parse for reading. Changing the component separator instead would break files that already exist. The invariant culture keeps the current on-disk format for anyone already on a dot-decimal locale.

The loader currently removes every space from a line before splitting on '='. That is probably meant to handle the "key = value" padding that the written lines carry, but it also destroys spaces inside values. Instead, I'll keep the line intact, split it, and trim the key and the value. For lines with more than one '=', such as a URL with a query string, the value is still everything after the first '=', now trimmed.

While I'm in the loader, I'll assign through the indexer instead of calling Add. If the file holds the same key twice, or several blank lines (each becomes an empty key), Add on what is probably a Dictionary would throw partway through loading. With the indexer, the last occurrence wins and the load always completes. Trimming could now make two lines that differ only in padding map to one key, and the indexer handles that case too.

The tests should pin down three things. First, a string with an inner space, read from a copied file so it goes through the parser rather than the in-memory cache, comes back unchanged. Second, an int from that same copy still parses. Third, setting and getting a Vector3 with the thread culture switched to de-DE round-trips exactly, with the original culture restored afterwards. The existing expectation on the raw file lines, such as "pos = 1,2.5,3", should keep holding, which confirms the written format did not move.